On the CIS page, server replies that arrive late can overwrite what the user has just chosen. Say I pick a round and then pick another before the first round's data arrives. The first reply can then land afterwards and replace the round I am looking at. A refresh that is in flight when I switch competition has a similar effect: it shows the old competition's data, and the new one is not refreshed until the next tick. The page should always show the round and competition that are chosen now, whatever order the replies come back in.

RefreshAsync reads _competition and awaits RefreshNowAsync with it. RefreshNowAsync awaits _source.CisAsync and then writes _running and the rest of the state, with no check that the competition is still the current one. LoadRoundAsync has the same problem and is a little worse: it awaits RoundAsync using _chosen, then reads _chosen again afterwards to build the fingerprint and RoundTitle. If the user picks another round during the await, the old payload is stored under the new round's key and title.

My fix is to capture the target into a local before the await. After the await I compare it with the current field, and if they differ I drop the reply. In LoadRoundAsync the newer choice starts its own load, so dropping the stale reply is enough, and the code after the await should use the local `chosen` everywhere. Refresh is different. While _refreshing is set, a refresh started by the competition switch is probably swallowed by the guard, which drops calls instead of queuing them. So after the finally in RefreshAsync, if the competition has changed, I call RefreshAsync again, and it now runs for the new competition. I keep the drop-not-queue rule rather than adding a queue or cancellation tokens, because the comparison afterwards covers the one case that matters. A chain of switches made during refreshes ends because each retry captures the current value.

For equality I use Equals on the captured CompetitionInfo and the chosen row object, rather than comparing ids. This way a reselection that builds a new object also counts as a change. Equals handles nulls, so clearing the competition mid-flight just drops the result. The retry then exits at the guard. The call room view model has the same refresh shape and probably needs the same treatment in RefreshAsync and LoadHeatsAsync.

Tests need a way to hold one HTTP request until the test releases it, so the page factory should accept an HttpMessageHandler. The round test holds the first round's request, picks the second round, releases, and asserts that the title and heats are the second round's. The refresh test holds the /cis call, switches competition, releases, and asserts that the timetable shows the new competition's events.